The "tool request" notification switch in the user's settings does nothing today. Turning it on saves the setting, but nothing ever checks for new tool request drafts or tells the user about them. While a signed-in user has the app open, enabled checks should run in the background and show a notice when a newer tool request appears. They should stop when the user logs out or the page goes away.

Right now `layout` only sets up the drawer state and renders the bar, menu and routed page. Nothing subscribes to the notification setting, so `GeneralConfig.Hooks.UseToolRequestChecks` is never used. That hook takes something that accepts `FSharpFunc<Unit, Task<Unit>>` jobs. `CheckToolRequest` looks up the newest draft, shows a snackbar if its stamp differs from the one in local storage, waits a minute, and then queues itself again while the setting stays on. So the layout has to supply a queue and something that drains it. I'll create an unbounded channel and start one background task that reads it with `ReadAllAsync` and awaits each job in turn. That keeps checks from overlapping, which a timer or fire-and-forget tasks would not. I'll call this from `layout` through the hook, so it lives exactly as long as the signed-in shell.

For teardown I'll register two disposables with `hook.AddDisposes`. The first is whatever `UseToolRequestChecks` returns, which probably flips the continue flag. The second is a small closer that calls `TryComplete` on the writer, so the read loop ends instead of waiting forever. A job that is still in its one-minute delay may try to enqueue after the writer is completed. I need to confirm that the queue handler tolerates this rather than throwing. `UserDataApi` must also be registered as a scoped service. Tests should pin down that logout returns to the login view, and that toggling the notification switch in the settings dialog enables Save.